The fight scene only builds the touch-area controls. Tests that drive the pad controls have to construct and wire the pad object by hand and poke its pointer messages directly. I want the scene to carry the pad too, and a script command that presses and releases it, so pad tests read like the other scripted tests.

The script runner already turns words into input: "tap" sets Input.touches to a single Ended touch, and an earlier branch sets the mouse position at an offset from 500,500 and raises mouseUp. The pad (newSwipe) does not read that path. It reacts to abcDown on pointer-down and UPpoint on pointer-up and compares the two mouse positions. So I'm adding a "pad dx dy" command. It finds the active "Pad" object and throws if there is none, so a scene without one fails loudly. It presses at 500,500 and sends abcDown, then runs one Engine.Frame. Then it moves to 500+dx, 500+dy and sends UPpoint. If the release lands exactly where the press was, I also set an Ended touch first, so that a zero offset counts as a tap, not a swipe.

For this to work, the scene's Controls has to build the pad next to Swipe and wire Player, anim, isTutorial, TManager and MaxDubbleTapTime the same way. That can be a loop over both components. The fight test then becomes "pad 300 0". It should still pin down LeftP set and Swipe.State at 1. After that, "click Pad Dodge" should stop a glove from doing damage.